The data-access methods that load invoice rows use a cryptic two-letter local, `ua`, for the invoice object being filled. It says nothing about what it holds, and it makes these long, repetitive loading loops harder to read and review. Other loaders in the project have the same problem with names like `t`, `df`, `cond` and `Id`. I want the invoice-loading methods to use a name that plainly says what the variable is, so the code reads clearly. Behaviour, queries and results must stay exactly as they are.

Two methods in the invoices section of this static partial class build an ArrayList called InvoicesRecords. One appends " WHERE " plus a caller-supplied condition to "SELECT * FROM [Invoices]". The other reads the whole table. In both, a local of type ClsInvoices named `ua` is created fresh for each row. Each of In_Invoice_ID, In_Branch_Number, In_Number, In_Serial, In_Customer, In_Date, In_Description, In_Status and In_Type is read from the reader with a DBNull check and a default of 0, DateTime.MinValue or null, then copied into `ua.oldData`. After that ResetChangesFlags is called and the object is added to the list.

The only problem is readability. `ua` gives no hint that it is an invoice, and it appears dozens of times per method, so anyone scanning the loop has to carry that mapping in their head. The same cleanup is going on in the item, attributes and item-image loaders, with `t`, `df`, `cond` and `Id` becoming `item`, `attribute`, `query` and `whereClause`. Using `invoice` here keeps the naming consistent across the data layer.

I'm doing a straight rename of the local in both methods and touching nothing else. The code invites bigger changes: a shared helper for the repeated DBNull-and-convert blocks, folding the two near-identical methods into one, or dropping the ToString-then-Convert round trips. Each of those changes behaviour or structure and deserves its own review. Mixing them into a naming pass would make it much harder to confirm nothing changed. The SQL strings, the column names, the conversion functions, the defaults and the order of operations all stay as they are. The table name and property names come from the schema, so they stay too.

The main edge case is a name clash. The class is static and partial, so another part of it could declare a static member or nested type named `invoice`. In that case the new local would shadow it inside these methods. I still need to check the other parts of ClsValdaren_db1 for that before settling on the name. Case matters in C#, so `invoice` won't collide with the ClsInvoices type or the InvoicesRecords parameter. In the unconditional method, the line that sets the local to null when no rows were read has to be renamed too, or it won't compile. It only assigns a local and has no effect on what the method returns. I'm keeping it exactly as it behaves today and leaving any cleanup to a separate change. Every reference inside the catch and finally paths, if any use the local, also needs checking so none is missed.

Nothing outside these methods should need to change, because the local isn't visible to callers. The other invoice-related methods in the file probably use the same `ua` pattern, such as single-record getters. They should get the same name so the file is consistent, and I'll look through the rest of it for leftovers.

Since this is a pure rename, the compiler is the first check: a missed occurrence fails the build. Beyond that, a test should pin down that both methods still return the same records. It should cover a row with all columns populated and a row with nulls in each nullable column, and confirm the expected defaults, that oldData mirrors the loaded values, and that change flags are cleared. It should also confirm that an empty result still returns true with an empty list.